When the game runs under the headless test harness, the sound manager's music source has no clip, and Sprite fields on game components are left null. A scene file would supply both. As a result, background music cannot be observed playing at boot or after login, and code that reads sprite names or assigns sprites hits nulls. The harness should wire these up the way a scene would, so tests can check music state and sprite-driven UI.

The setup code builds the SoundManager and SoundSystem by hand. It points SoundSystem.refBgAudioSource at sound.musicSource, but it never gives that source a clip. Playing an AudioSource with no clip probably leaves isPlaying false, so a boot test that asserts the music is playing cannot pass. I'll give musicSource a generated clip right after wiring the reference: AudioClip.Create named "BackgroundMusic", 44100 * 60 samples, 2 channels, 44100 Hz, not streamed. That is one minute of audio, and I'll set loop to true so it never runs out during long simulated waits. Setting the clip here keeps the game's own play calls unchanged.

Fill already turns empty GameObject, Transform and component fields into named children, but Sprite is not a Component, so Sprite fields stay null. I'll add a Sprite case that creates an 8x8 blank texture sprite with its pivot at the centre and names it after the field, which matches how the other fills are named. The new branch must come after the HideInInspector check, so hidden fields stay untouched, and before the GameObject branch. I'll also update the doc comment to say that Sprite fields get a blank sprite. Tests should pin down that musicSource.isPlaying is true shortly after start and still true after a guest login loads the game scene. Other code that relies on sprite names or non-null sprites should be checked against this.